The loops that wait for the start and stop messages never close the socket they accept. Each iteration, including ones that give up after the wait times out, leaves a connection open. Over a long recording these sockets pile up. Every accepted socket should be released once it has been read or abandoned.

In both the start-message and stop-message loops, a socket `s` is obtained and then polled. A counter, `timeout`, is bumped until data shows up or the count reaches 50. When it reaches 50 the loop just does `continue`. Otherwise it waits until `s.Available` stops growing, calls `Receive` into the buffer and goes on to clean up the bytes. Neither path calls `Close` on `s`, so every iteration probably leaks a connection until the GC finalizes it. The peer also gets no clean shutdown.

I'll close `s` in both places. On the timeout branch that means wrapping the `continue` in a block with `s.Close()` before it. On the success branch it goes right after `Receive`, because the bytes are already in `startMessage` or `stopMessage` and the socket isn't needed for the sanitizing loop. A `using` block would be tidier. But closing explicitly at these two points keeps the existing control flow. Any exception thrown between accept and close would still leak, so that path probably needs a look.